When a scene switch is started without a progress callback, the callback passed to an earlier switch still fires during the new load. A switch with no callback should report progress to no one, so stale handlers from old scenes never run.

The symptom suggests that NorlaNex.SceneController.SwitchScene stores the progress callback it is given and reuses it. A later call that passes none, such as the one behind the login screen's StartButton, then leaves the old delegate in place. The load loop keeps invoking a handler whose owner may belong to a scene that is already unloaded. I still need to read SceneController to confirm where the callback is held. The fix I expect is to overwrite the stored callback on every switch, null included, rather than only when one is supplied. Chaining or guarding at the call sites would leave the stale state in the controller.

The test should go from the lobby to _1_Login with a counting callback. It checks that the scene arrives and that the callback ran at least once. It then resets the count, clicks StartButton and waits, and asserts that _2_Lobby is active and the count stays at zero.